The private constant for the section XML element name is misspelled as SECIONT_XML_ELEMENT. That makes the code harder to read and to search, because anyone looking for "SECTION" will not find it. The constant should be spelled correctly. The notebook mapping also carries a stale inline remark tied to a change-request number that no longer helps readers. Behavior must stay exactly the same.

The constant's value is "Section", and GetSections uses it to pick the section child elements under each notebook element, combining it with the document namespace. The typo is in the identifier only, not the value, so renaming it to the correct spelling changes no runtime behavior. Because the constant is private, any other uses should be inside this class. I still need to search the class for every reference to the old name, since a missed one would not compile. No other files are changing, and they cannot reference a private member here.

In the notebook projection, Name reads the display-name attribute. The trailing comment points at an external request ID and adds nothing beyond what DISPLAY_NAME_ATTRIBUTE already says, so I'm dropping it and keeping the expression as it is. No new logic means no new tests. The existing model-building tests, or a quick run against sample hierarchy XML, should confirm that sections are still found under notebooks and that names still come from the display-name attribute.